ColorStatus decides whether an item's value takes one PLC word or two using the old CompareColorInfo enum and its UWordValueDecimal cutoff. That no longer agrees with the shared ValueCompare.DataType the other status and shape classes use. The device name list and the device size count must mark the same types as two-word, so both stay correct and in step with each other.

ColorStatus has two places that depend on the order of the ValueType enum. GetDeviceName adds a second device line from PLCDev.RebuildDevice(itm.Device, 1) when itm.ValueType is at or above CompareColorInfo.CompareValue.UWordValueDecimal. The size routine adds 1 below that cutoff and 2 at or above it. The comment there says the split must match GetDeviceName. The cutoff is tied to an older enum, while MultiStatus, ShapeData and ShapeData2 are all moving their value checks to ValueCompare.DataType.INT32. Leaving ColorStatus on its own constant risks its names and sizes drifting from the rest.

I'll switch both comparisons to ValueCompare.DataType.INT32 and keep them paired, so the count always equals the number of names produced. I still need to confirm that itm.ValueType compares correctly against that enum, and whether any other code still reads the old constant. A test should cover one type just below INT32 and one at INT32 or above. It should check that each yields one name or two, and that the size total matches the name count.